The battle resource-swapping code has a handful of methods whose local variables carry meaningless generic names: list, list2, list3, str, str2, num, num2, chara2, textured2, temp, item, and so on. These methods unload and preload SE banks, voice banks and character textures when the enemy unit changes. With names like these it is hard to tell which set holds which IDs, or which texture key is which. I want these locals renamed to describe what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now the methods that manage battle resources for unit transitions use throwaway names for nearly every local. GetCurrentUnitAttrsAndSkillPrefabPathes walks the side's charas, collects attributes, and collects skill direction prefab paths into sets. For side A with a HelperCharacterData, it also builds a helper chara and does the same. The variables there are list, list2, list3, str, str2 and chara2, so the helper branch reads almost the same as the main loop and only the numeric suffix tells them apart.

UnloadCharacterTexture has the same problem. It checks, disposes and unloads four textures per character: bust-up still, its mask, deck main, and its mask. The keys and textures are called key, str2, str3, str4 and resource, textured2 and so on. That mismatch is the riskiest part, because mixing up a key and its texture in one of four near-identical blocks would be easy to miss. The two set-difference helpers both return a set named temp, which hides the fact that one computes new character IDs and the other computes removable ones.

My approach is a pure rename, scoped to locals and loop variables. I'll name things after their domain meaning: characterId, bustUpStillKey and bustUpStill, deckMainMaskKey and so on, helperChara, skillPrefabPath. In the next-unit preload loops I'll use nextAttribute and nextSkillPrefabPath. The set-difference results become newCharacterIds and removableCharacterIds, which matches the parameter name UnloadAndPreloadVoiceBank already uses. I considered also merging the four copy-pasted texture blocks into a helper, or folding the helper-chara branch into the main loop. I'm not doing either here. That would change structure, and the goal is a change that is plainly behaviour-neutral and easy to review. Method names stay as they are, including the misspelled GetSkilDirectionPrefabPathes, because renaming those would touch other code.

I need to watch for collisions in C# scoping. In UnloadAndPreloadVoiceBank I'm naming the loop variables removableCharacterId and newCharacterId. Naming them removableCharacterIds would clash with the parameter. In the function that builds the removable set, the local removableCharacterIds is new, and I need to check that it doesn't shadow a parameter of the same name in that method's signature. The parameters there appear to be userUnitCharacterIds, currentEnemyUnitCharacterIds and nextEnemyUnitCharacterIds, so it should be fine. The same check applies to newCharacterIds in its function.

Inside the unload loop, skillPrefabPath must not collide with an earlier variable in the same method. The attribute loop above uses attribute, which is why the preload loop uses nextAttribute. In GetCurrentUnitAttrsAndSkillPrefabPathes, skillPrefabPath is declared in a nested loop and helperSkillPrefabPath in a sibling block, so they don't overlap.

Nothing outside these methods needs to change, since only locals are touched. There's no new behaviour to test. The useful check is that the project compiles and that the existing battle transition flow still preloads and unloads the same banks and textures. A quick way to pin that down is to walk through an enemy wave change and confirm the same sound banks and cached textures end up loaded as before.